Lot codes built from the notice number come out wrong for positions ten through nineteen: they read like "-010" or "-019" instead of "-10" or "-19". Codes should always carry a two-digit suffix so they look consistent and sort and match properly.

GetBDBM takes ucggbh.Text and appends the one-based position. It adds "-0" whenever i + 1 is below 20, and plain "-" otherwise. The zero padding is only correct for single-digit numbers. Positions with i from 9 to 18 produce 10 through 19, and those get the "0" anyway, giving three-digit suffixes like "-010". The code jumps to two digits only at "-20". The fix is to move the cutoff to 10. Then i = 8 gives "-09", i = 9 gives "-10", and everything after stays at "-" plus the number. The doc comment needs the same correction.

I could switch to a "D2" format string instead. I'm keeping the existing branch shape, though, since only the bound is wrong. Past 99 the suffix simply grows to three digits, same as today. Callers that store or compare these codes probably need a look, in case they rely on the old "-010" form. A test should check i = 0, 8, 9, 18 and 19, expecting "-01", "-09", "-10", "-19" and "-20".